Calling DeleteChild with null on these AUTOSAR implementation classes is meant to delete every child, and a deleted child has DeleteChild(null) called on it so the whole subtree goes with it. Today a null argument only clears ShortNameFragments and returns, so LongName, Desc, AdminData, Introduction, Annotations and the rest are left attached. Deleting a parent therefore leaves live children behind. A null argument should remove all children, and a specific argument should still remove only that one child.

Each branch tests `objectToBeDeleted == null ||` a match, and each one ends with an unconditional return. For null, the first branch (ShortNameFragments) matches, calls ShortNameFragments.DeleteChild(null) and exits. The later null tests can never be reached, and the comment above them even says so. That defeats the cascade at the top of the method, where a child being removed first gets DeleteChild(null) and is then marked IsDeleted. Its own LongName, Desc, AdminData, Introduction and Annotations survive. The same shape repeats across many sibling classes, so I fix them all the same way.

I could add a separate null block at the top that clears each member. But that would repeat the list of members next to the branches and could drift from it. The smaller fix is to make each return conditional on `objectToBeDeleted != null`. A specific object then still stops at its matching branch, and null falls through every branch. I also rewrite the comment to say that a null argument deletes every child. The final branch probably keeps its plain return; I still need to check where each class ends and whether an unmatched non-null object still reaches the exception. For null, the collections' DeleteChild(null) should empty them, which I should confirm. Tests should check three things: that DeleteChild(null) leaves every reference null and every collection empty; that deleting one specific child leaves its siblings intact; and that deleting a parent also clears the grandchildren.